GetCellDecimal reads the cell's displayed text, so a numeric cell gives back whatever its formatting shows: rounded decimals, or a string that does not parse when the column is too narrow. It should return the number actually stored in a numeric cell, for both overloads.

Both GetCellDecimal overloads, the one taking a numeric column and the one taking a string column, read Range.Text, trim it and parse it. A blank cell or a lone sign returns 0, and thousands commas are removed. Text is the formatted display string. A value of 1.23456 shown with two decimals comes back as 1.23, and a cell too narrow for its number shows "####", which cannot be parsed. The real value is in Value2. I want to check Value2 first and return at once when it is a double, which is how Excel stores numbers. Anything else falls through to the existing text path, so text cells such as "1,234" still parse as before. A blank cell probably has a null Value2 and still goes to the text path, which returns 0 for an empty string.

This changes some results on purpose. A percentage cell now gives 0.15, not something parsed from "15%". A date cell probably gives its serial number. Convert.ToDecimal(double) can throw on very large values, and it keeps only about 15 significant digits. Callers that format percentages or dates may need a look. Tests should check that a number formatted to fewer decimals keeps its full value, that a blank cell gives 0, and that a comma-formatted text cell still parses, for both overloads.